The haoli item cloning loop does its work in a roundabout way. It uses an untyped temporary for the instantiated object, calls `.gameObject` on something that is already a GameObject, and reads `.transform` off a Transform. It should read as plainly as the matching loop in the investment plan view, with the same behaviour.

The loop in the haoli view instantiates `itemMode` once for each data entry beyond `haoliCount`. It stores the result in a `UnityEngine.Object`, casts that to a GameObject in a second local, then names the clone via `itemObj.gameObject.name = itemMode.gameObject.name` and parents it via `itemMode.transform.parent.transform`. Those extra hops are no-ops: on a GameObject, `.gameObject` returns itself, and on a Transform, `.transform` does too. The code works but is noisy. It also differs from the cleanup I'm doing in the invest plan view's grid loop, where the clone is renamed from `gameObject` to `itemObj`.

I'll fold the instantiate and cast into one line with `as UnityEngine.GameObject`, and set the name and parent directly. The result then matches the sibling loop. Behaviour stays the same, including a null `itemObj` if `itemMode` is not a GameObject. A quick check that cloned items still appear under the same parent with the template's name is enough.